The tests for the seven-day login quest and for chat do not reflect how the game behaves. The seven-day data counts days from 0, but the quest test still expects days 1, 2 and 3 and never checks that a tab shows the right day number: today's tab, id 1, must read "NGÀY 2". The chat test only sends on the world tab. Sending on the cross-server and support tabs, and the loudspeaker that sending uses up, are never covered, so a regression there would go unnoticed.

The quest test opens the seven-day popup from home and waits for the "Đăng nhập ngày 2" row. It then asserts that tab7Days holds keys 1, 2 and 3. The data the tests load probably keys the days from 0, so that assertion fails or pins the wrong thing. I will expect 0, 1 and 2. Zero-based keys make labelling an easy place for an off-by-one bug, so I also want to check what the player sees. The Tab7Days cell with tabId 1 holds the second day's login, and its m_txtNgay text should contain "NGÀY 2". I use Contains, not full equality, so the test does not tie itself to the rest of the label's wording.

For chat, the test already sends "Xin chào" on the world tab. It checks that lstChatWorld ends at 2 and that two of item 9 remain. I loop over PopupChatControl.TAB_LINK_SERVER and TAB_SUPPORT. For each tab I destroy the old popup and call ShowYoursefl with that tab. I wait for the new popup and for a known history line: "Ai đi lôi đài?" on the cross-server tab, "Quà đã được gửi vào hộp thư" on support. Then I send, and wait until the input is cleared. The answers probably come from 141/142.json and 25/26.json in the test data, which I still need to confirm.

After the loop, both lstChatLinkServer and lstChatSupport should hold 4 entries. Item 9 should drop to 1, because the cross-server send spends one loudspeaker and the support send costs nothing. Finally the test should still end with no exceptions recorded.